The reset handler in MiniGame107_2 is named OnRestButtonClick, a misspelling of "Reset". The same kind of typo shows up elsewhere in the codebase. Names should be spelled correctly so the code reads clearly and is easy to search, with gameplay unchanged.

In MiniGame107_2 the reset button's onClick is wired to a private method called OnRestButtonClick. The method snaps every strip index back to 0, kills any running sequences such as grids1AnimSeq, and tweens the three strips back to the start X. "Rest" is a misspelling of "Reset", and it makes the handler harder to find by search. The fix is a plain rename to OnResetButtonClick. I update the method declaration and the AddListener registration together. RemoveGameEvents probably detaches the same handler, so it still needs a check for any remaining reference to the old name.

Because the method is private and registered in code, the rename shouldn't affect anything outside the class. I'm also fixing related misspellings elsewhere: GetBookPostion becomes GetBookPosition, along with its caller in ChangeBook, and the succcessAction parameter becomes successAction. A build is the real check here, since any caller I miss fails to compile. After that, a quick play-through should confirm the reset button still returns all strips to the start.